Each call that the refinement cycle needs to run on the UI thread has its own wrapper method. Every new call of this kind means another near-identical method. I want one simple way to run work on the UI thread from the cycle's worker thread, with the same behaviour as today.

Right now there are two private wrappers, ReplotCalculatedPatternOnUIThread and RevertToEarlierCycleOnUIThread. Each one wraps a single call in a new Action and passes it to Application.Current.Dispatcher.Invoke. The cycle code calls one of them when Chi2 fails to decrease and the other when replotPatterns is set. The comment there says the cycle runs inside Task.Run. The two wrappers differ only in the method they forward to, so each new UI-bound call would need a third copy. I'll replace them with one static OnUIThread that takes an Action and invokes it through the dispatcher. It can be static because it uses no instance state. The callers then pass method groups directly: OnRevertToEarlierCycleCommand and ReplotCalculatedPatternAfterRefinementCycle. The dispatcher still stays out of the cycle code.

Dispatcher.Invoke stays synchronous. That means the revert still finishes before RefinementTimeline?.Pop(), and the error alert is still shown after it. Both target methods need to stay parameterless and return void so they convert to Action. A null Application.Current, as in a test host, behaves the same as before. A test should check that the failed-Chi2 path reverts before popping the timeline, and that the replot path still runs on the dispatcher thread.